In the country maintenance screen, looking up a country code that doesn't exist blanks the description, but the customs code from the last country found stays on screen. A new country could then be saved with a stale customs code. A code that isn't found should clear both fields.

The lookup in Paises fills a dataset by @IdPais and reads only the first row. When there is a row, it sets _Descripcion, _CodAduana and _Existe = True. In the else branch it resets only _Descripcion to "" and sets _Existe = False, so _CodAduana keeps whatever the previous lookup left in it. The same Paises object probably serves consecutive lookups on the form. If so, typing "AR" and then "QA" shows QA with Argentina's customs code, and saving a new record would carry that value along. The fix that matches the existing pattern is to reset _CodAduana to 0 in the not-found branch, next to the description. Zero as the empty value is consistent with the form test expecting "0" in txtCodAduana. I'd rather clear the field in the class than in the form, because every caller reads the property and should get the same consistent "not found" state.

The DBNull handling in the found branch doesn't change; CStr and CInt still throw into msgError. I'll update the comment that currently says _CodAduana keeps its previous value. The test should look up an existing code such as "AR" first, cancel, then look up "QA". It should then assert that both the description and the customs code come back empty, meaning "" and "0", and that Eliminar stays disabled.